The comments beside the argument marshalling in the Firebase.Auth bindings are wrong. They describe a cast through Java.Lang.Object or Java.Lang.Throwable to read Handle, but no cast happens. The comments should describe only what the code does, so readers are not misled.

In the unenroll binding, the argument is built as a JniArgumentValue from p0.Handle, or from IntPtr.Zero when p0 is null. The comment above it says the value is cast through Java.Lang.Object to read Handle, but the expression has no cast. It reads Handle straight off the parameter. The onVerificationFailed binding has the same problem: its comment says the exception is cast to Java.Lang.Throwable because FirebaseException is an exception peer, but the code again uses p0.Handle directly. Anyone who trusts these comments could go looking for a cast that does not exist, or add one.

I'm fixing the comments, not the code. Adding real casts so the code matches the comments would only add noise, because the direct Handle access already yields the handle. In unenroll, the null-to-Java-null note is still true and useful, so I keep it on one line. In onVerificationFailed, the whole comment is about the cast, so I delete it. Behaviour does not change, so no test is needed. A quick build is enough to confirm that only comments moved.